The C# bindings for the native "evviria" library have no way to free the native objects behind wrappers such as GraphicsObject, PathObject, TextState and MarkedContent. The same is true across the other modules. When a wrapper is disposed or finalized, its native memory either leaks or cannot be released. Managed wrappers should release their native counterparts properly in every module.

Each P/Invoke class, including GraphicsModulePINVOKE, declares DllImport entries against "evviria" for accessors and for constructors like new_GraphicsObjectArray__SWIG_0. It has no matching destructor entries. The wrapper classes probably have a Dispose or finalizer path that should call a native delete. Without an extern to call, that memory is never freed. I am adding delete_GraphicsObject, delete_GraphicsObjectArray, delete_MarkedContent, delete_PathObject, delete_ShadingObject and delete_TextState. Each takes the native handle as an IntPtr and returns void, following the same pattern as the existing externs. The other modules (BasicTypes, PSI, FileSpec, Watermark, Objects, Signature, Layer, InterForm and more) get the same treatment. Signature also gains a missing new_SignatureCallback.

I am declaring the exports one by one rather than adding a generic release entry point, because the file already maps each native symbol individually. The exported names still need checking in the native library, or the DllImport fails at call time with an entry-point error. I also need to check that the wrapper classes call these only when they own the pointer, so objects borrowed from a parent are not freed twice. A test should create and dispose each wrapper type and confirm the call resolves without error.